The turret-creation switch in Scene wires up each turret's bulletChange by casting the base TurretUpdateBase back to the concrete type, packed onto one dense line per case. It is hard to read and easy to get wrong when a case is edited. I want each turret type's setup written plainly and readably, with behaviour kept the same.

Right now the switch on n calls AddComponent for TurretUpdateOne, Two, Three or Four (Four is the default), stores the result in the base-typed variable update, and then casts update back to that same concrete type just to assign bulletChange. Each case does all of this on a single line. The cast only works because it happens to match the type that was just added. If someone edits one case, say to change the component type, and forgets the cast, the code may still compile and then fail with an invalid cast at runtime.

My plan is to keep the concrete component in a local with an inferred type, set bulletChange on it directly, and only then assign it to update. That removes the casts completely and spreads each case over readable lines. I'm leaving the switch in place instead of moving bulletChange into TurretUpdateBase. The field is probably declared separately on each subclass, and I'll note that in a comment. The locals need distinct names because C# switch sections share one scope. After the switch, update.升级解锁Panel_Turret and update.子弹选择Panel are assigned exactly as before. A quick check is to create one turret for each of n = 1 to 4 plus an out-of-range value, and confirm the right component type is added and its bulletChange is set.